Round-tripping AUTOSAR 4.0.3 content through the V403 model needs a regression check for two cases: an ML-FORMULA with only a TEX-MATH part and no graphic, and SW-DATA-DEPENDENCY-ARGS that hold both an MC-DATA-INSTANCE-REF and an MC-DATA-INSTANCE-VAR-REF. Both should be read and written back unchanged, so that optional or similarly named children are never dropped, reordered or misassigned.

The test class already has ReadElement and WriteElement helpers that deserialize an XML string into a V403 model object and serialize it back under a given element name. I am adding one fact that parses each sample, round-trips it, and compares the ToString output with the original. This is strict: namespace, attribute order, element order and the xml:space="preserve" text all have to match. It is probably the simplest check that MlFormula tolerates a missing optional graphic and that SwDataDependencyArgs keeps the VAR-REF variant apart from the plain instance ref.

Both shapes are easy to get wrong. The formula has only one optional child present. The two refs share a DEST value and differ only in element name and path, so a reader could put both into the same slot or drop one. The change touches only the test file. If either assertion fails, the V403 serialization code for these two types still needs a look. No facet toggling is needed here, unlike the test just before it, because the values are plain strings and references.